Best clear times for each level are saved incorrectly. Every time a level is finished, the stored time is overwritten with the latest run. A slow replay therefore erases a faster record that the player already earned. The saved value for each level should be the fastest clear so far. A slower run must leave it alone. The first clear of a level must still be saved. This matters because the record is meant to show the player's best performance. It also affects all three level time slots.

When a level ends, GameManager floors levelTime and calls PlayerPrefs.SetInt on "minTime_1", "minTime_2" or "minTime_3" without any condition. The comment above the level 1 write even says that a slower run replaces a faster one. So the key named "minTime" actually holds the most recent time, not the minimum. The level 1 and level 2 branches also set UnlockedLevel and work out a bonus against a target time. The final else branch records any other level number under the level 3 key.

The fix is to write the time only when the floored value is smaller than the stored one. PlayerPrefs.GetInt returns 0 for a key that does not exist, so a plain "less than" check would never pass on a fresh save. I treat a stored 0 as "no record yet" and always write in that case. This means a real time of 0 seconds acts like an unset record. A sub-second clear floors to 0, and the next clear would then overwrite it. That seems unlikely enough to accept rather than add a separate "has record" key. I compare floored values on both sides so the check matches what is stored. I apply the same guard in all three branches and rewrite the level 1 comment to describe the new behaviour. UnlockedLevel and the bonus logic stay untouched. Whatever screen reads these keys probably needs no change, but I should check it.

A test should cover four cases: a first clear is stored, a faster clear replaces it, a slower or equal clear leaves it unchanged, and each level's key is updated on its own.